When a saved stock bill is edited and a line's product is swapped for a different product, stock ends up wrong. The quantity change is applied as a net delta on the new product, and the old product's stock is never reversed. Editing the product on a line should move stock correctly, just as changing the store or batch does.

In the edit path of this StockManage bill XML builder, each edited detail d is compared with its saved row r. If the store (ktypeid), block number, production date or one of the four custom types (ftypeid, stypeid, c3typeid, c4typeid) differs, the code treats it as a key change. The new key gets the full new quantity, and the old key gets the full saved quantity reversed. Otherwise a net delta is written. The product id, ptypeid, is left out of that check. So when only the product changes, the net delta lands on the new product, and the old product keeps stock it should have lost.

The fix is to add the ptypeid comparison to the same condition and update the comment to list the product. This reuses the existing reverse-and-reapply branch rather than adding a separate product path. I probably should confirm that the branch writes r.ptypeid for the reversal, not d's. A test should edit a line's product alone, then also together with a quantity change, and check that the old product drops by the saved quantity and the new one gains the full new quantity.